The test helper's menu-clicking method only works for menu items, so tests cannot press tool-bar buttons such as the bold button. Tests also cannot read the main window's private controls, for example to check that undo is enabled. New formatting tests need both abilities.

Right now the test canvas's Menu(name) looks up a private field on mainForm by reflection and casts it to ToolStripMenuItem before calling PerformClick. That works for menu entries like allSelectToolStripMenuItem. It throws an invalid cast for a ToolStripButton such as boldToolStripButton, which the new format tests want to press. PerformClick is declared on ToolStripItem, the common base of both. So I only need to widen the cast to ToolStripItem. There is no need for a second method for buttons. I'm also adding a doc comment to say the method covers tool-bar buttons.

The tests also need to inspect state, such as whether undoToolStripMenuItem is Enabled after a font change. So I'm adding a generic Field<T>(name) that does the same non-public instance lookup on mainForm and casts the result to the caller's type. A misspelled name still fails as a null reference or cast error, which is acceptable in tests. The tests themselves pin the behaviour down: a toolbar click makes the text bold, and undo becomes enabled.